In the Olympic match mode, each event records its result (game ID, experience, win/lose/draw, medals) into the shared per-event results only after the dummy-opponent result step has already run. Anything in that dummy step that looks at the per-event results therefore probably sees the current event as missing. The current event's result should already be recorded by then, consistently across every event game.

At the end of a parasail round the code works out expPoint, matchResult and conPoint, and only conPoint is scaled by MatchupMedalPercent. Next it runs the m_NetworkIsDummy branch. That branch can call send_ReqDummyResut with cDummyManager.instance.getSportsMatchPoint(). Only after that does it fill cGlobalManager.instance.SportsResult[sceneOrderCurr - 1] with GameID, Point, Result and GotCon. I suspect getSportsMatchPoint, or something else the dummy path touches, reads SportsResult. If so, the dummy reply is built from stale data for this slot. I still need to confirm that in the dummy manager. Either way, recording the event before it is reported is the safer order.

The smallest fix is to move the four assignments up so they run right after conPoint is scaled and before the dummy check. I could instead pass the round values straight into the dummy manager, but that means changing signatures in many places. The values stored do not change: conPoint is already scaled at that point, and the write still comes before the sceneOrderCurr == 3 final-submission check. The same reordering has to go into the octopus, cheek, rhino, jump rope and 100m game mains so that all events behave alike. A test should run a dummy match and check that the dummy match point already includes the current event. It should also check that the third event's totals are correct and that non-dummy matches record the same SportsResult values as before.